The auto-hide popup window has several misbehaviours. When it is resized from a bottom-docked strip, it jumps to the wrong vertical position. Clicking another item's tab on the strip that is already open does nothing. Choosing a different dock mode from the popup's caption (floating or docked, for example) is ignored. Meanwhile, re-selecting auto-hide is forwarded to the window. The popup should follow the mouse correctly, switch to the clicked item, and honour mode changes made from its caption.

The popup window's code has three separate faults. In the bottom-strip resize branch, the new top edge comes from panel coordinates, but `Location` is set straight from that value. The other branches probably add the parent offset, and this one forgets `ParentLocation.Y`, so the window jumps when the panel is not at the origin. In the show routine, the early return fires whenever the window is visible on the same `AutoHidePanel`. Because of that, clicking a second item's tab on the same strip never swaps content. I narrow the guard so it returns only when `item == Item` as well. Letting a visible window fall through creates a second problem: the routine ends in `base.Show(Panel)`, and calling that on a form that is already shown is probably an error or at least redundant. So I wrap it in `!Visible`. The `Mode` setter in `IDockCaptionOwner` has its comparison inverted. It forwards only AutoHide, which is already the current mode, and drops every real change. It should forward anything other than AutoHide. I also correct both comments so they match the new behaviour.

Tests should cover four things. First, after a resize on a bottom strip with a non-zero parent offset, the Y location should include that offset. Second, clicking a different item on an open strip should replace the shown item without calling Show again. Third, re-clicking the current item should still do nothing. Fourth, setting the caption mode to a non-AutoHide value should reach `Item.Window.Mode`.